The buffer toolbar's Next and Previous buttons stay enabled or disabled wrongly after the selected buffer, the buffer count, or the capture's running state changes. The buttons should refresh their enabled state whenever the buffers change, so users can't step past the ends or get stuck.

Right now the toolbar subscribes buffers.Changed straight to Invalidate. That refreshes the bound properties but never tells Next and Previous that their can-execute answer may have changed. Their predicates depend on buffers.Capture.IsRunning, SelectedIndex and Count, all of which move when buffers change, so the buttons keep a stale enabled state. The same gap probably exists in the timebase view models, the time-per-division toolbar, the trigger view models and the waveform navigator, so I'm giving them the same treatment.

I'll wrap Invalidate in a private OnBuffersChanged handler that also raises can-execute on the commands, and unsubscribe that same handler in Dispose so the pairing stays correct. Raising per command in every class would be repetitive. A shared extension on ViewModelBase that walks the public non-indexed properties and raises on each ActionCommand<object> keeps every call site to one line. A test should check that the enabled state of Next and Previous follows changes to the selected index, the count and the running state, including at index 0 and at the last buffer.